Many search model classes carry `#if REPEAT` blocks whose comments say the code is "built in X_Search.2.cs". The generated companion files now use a `.Criteria.cs` suffix instead, so every one of these pointers names a file that is no longer there. They should name the current file so anyone reading a disabled block can find where that code really lives.

In WsUbaApi_Search, three regions are wrapped in `#if REPEAT`: the EntryID_1 and related criteria properties, the parameterless constructor, and the `Search()` method that builds the `EXEC` string. Because REPEAT is probably never defined, these blocks are not compiled. They stay as reference copies, and each one has a comment naming the partial file that really defines the members. Those comments still say `WsUbaApi_Search.2.cs`, which sends readers to the old file name.

I am only changing the comment text, to `WsUbaApi_Search.Criteria.cs`. I am not removing the blocks or renaming the symbol. The compiled output stays the same, since code inside an undefined `#if` region is skipped. The same one-line edit is needed across many sibling search classes: WsUnityApi, Contract, TaxAudit, Todo, Visitor and others. The disabled blocks there hold different things, such as constructors, SysDataSP fields or properties, and Search methods, but the fix is identical. There is no behaviour to test. A useful check is a search for any leftover `_Search.2.cs` reference, and a check that each `.Criteria.cs` file the comments name actually exists.